In the aide detail pop-up in the store, the skill avoid stat always reads "0", even though it is a fractional chance like crit or hit rate. It should show as a percent, for example "12.5 %", so players can see the real value.

DataShowFormat in StoreAideDetailPopPage switches on the Attr type. Power, HP and Defence round up to whole numbers. Crit, ReloadAcc and HitRate print with the p1 percent format. Attr.SkillAvoid has no case, so it drops to the default branch, which the doc comment says always gives "0". Since the value is a fraction below one, the label is useless. The fix is to add SkillAvoid to the percent group instead of giving it its own formatting, because it is the same kind of value as HitRate. The doc comment needs to say this too. LansquenetComparePopPage has the same gap for Attr.SkillVoid, so I am fixing it there as well.

The output follows the current culture, since string.Format is given no culture, and in the invariant culture the comment describes 0.125 gives "12.5 %". For the test, the store UI test should check that the skill avoid label, selectedAttrLabels[8], ends with "%", in the same way it would for the hit rate.